When report generation stops early, the "please wait" window stays on screen. This happens when the session details file cannot be loaded, when the output is not a Word-type document and is simply opened, and when the editor program cannot be started. The wait window should close on every exit path so the user isn't left with a stale indicator.

The report routine shows `waitForReport` before it starts working, but several early `return`s skip its cleanup. The first is the failed `LoadReportDataFromSession` message box. The second is the branch that hands any non-doc/docx/rtf output with a non-empty type to `Process.Start`. The third is the "unable to find or start the program" error. Each one leaves the form visible and still referenced. The fix is to hide the form and set `waitForReport` to null right before each of these returns. In the error cases that comes after the message box. In the pass-through case it comes before launching the file, so the wait window doesn't sit over the opened document.

A try/finally around the whole body would be more robust. However, the normal path probably closes the form at a particular point of its own, and I don't want to change that timing. I should check that the normal-completion path still releases the form the same way. A test should drive each failure or pass-through case and assert that the wait form is no longer visible afterward.